The Win32 debugger's metadata storage still hands out its own module metadata wrapper. The shared debugger components now expect the common module metadata type from the shared metadata-and-PDB library. These components are the symbol reader factory, edit-and-continue support and Razor path resolution. That common type also carries the module's file location. Until the storage produces that type, module info, assembly info and the Razor resolver cannot switch over, and edit-and-continue cannot drop and re-read a module's metadata. The storage should return the shared type, with the file location filled in whenever it is known.

The storage keeps a dictionary from ICorDebugModule to ModuleMetadata. GetModuleMetadata looks it up under a read lock. If the entry is missing, it falls back to GetOrCreateMetadataAssembly, which checks again because another thread may have filled the entry in the meantime. GetMetadataAssembly builds the wrapper from the metadata assembly, the raw data and a dispose callback. It may also register the assembly with the by-name resolver. ClearMetadata removes the assembly from the loader by its Mvid. Everything outside the storage consumes whatever type this dictionary holds.

The consumers are moving to the shared metadata type. CorModuleInfo now reads its metadata lazily from the storage, and after an EnC delta it calls ClearMetadataForModule and reads again. CorAssemblyInfo passes the metadata through a metadata-import holder into the symbol reader factory. The Razor resolver takes the shared type directly. Keeping the old wrapper in the storage would force a conversion at every call site. It would also lose the file path, which the shared type can carry. The storage is the single place that creates these objects, so I change the type there: the dictionary, the public GetModuleMetadata, the two private helpers, and the out variables in the lookups. I add the namespace import. This beats an adapter layer, which would duplicate state and could drift from the cached instance.

The shared constructor takes an IMetadataAssembly, so I cast metadataAssembly explicitly. Its static type is probably a concrete loader type, so I still need to confirm it always implements that interface. For the path, I pass the path the method already holds only when it is absolute, and null otherwise. Module names are not always real file paths, for example for dynamic or in-memory modules. A relative or unparsable name would mislead anything that later tries to open the file next to the module.

ClearMetadata still reaches through MetadataAssembly.Mvid, so the shared type has to expose the same member. The logic that fills the cache and the locking stay as they are. I still need to confirm that ClearMetadataForModule exists on the storage and runs the loader cleanup. EnC invalidation depends on it dropping the cached entry, so that the next GetModuleMetadata rebuilds the metadata from the updated module.

A test should pin down several things. Repeated GetModuleMetadata calls for one module return the same instance. The path is populated for a module with an absolute name and null for a non-absolute one. After clearing a module, its assembly is gone from the loader by Mvid, and the next request builds a new instance with current metadata. The null result on a failed read should also stay null rather than throwing.